When a plan is opened from the editor, by choosing a spot of another plan in a grid cell, it always comes up read-only, even for a user who may edit it. It should open the same way the main window opens plans, with the same rules for editing and locking.

Right now OpenMediaPlan constructs a MediaPlanForm with the view-only argument set to true and shows it. That hard-codes view-only mode for every plan reached from a cell, whatever the user's rights. The main window already decides how to open a plan in ShowMediaPlanForm, so I will route the call through that method instead of copying its logic. The old Forms import is then no longer needed here, and the summary should say the plan opens as the main window does.

A plan reached this way can now be fully editable. That makes the view-only path matter more. A read-only form must not save through the Apply button, and Ctrl+V or Shift+Insert must not paste into a read-only grid, so I am adding guards for both in the form. Tests should check two things. First, a view-only form leaves the stored name unchanged after Apply. Second, a plan on air is editable in its formal version by a traffic user and stays read-only for a sales user.